In the tree view, the float and double columns are registered with repository items that come straight from the shared floating-point editor. Changing editor settings for one of these types, or for one tree, can therefore leak into the other type or into other places that use the same editor. Each type needs its own independent editor.

Right now the standard map gets its float and double entries directly from CreateRepositoryItemGeneralFloatingPoint. The comment says both floating-point types start from the shared editable text editor held in RepositoryItemGeneralFloatingPoint. So what comes back is probably a shared instance, or at least something other code still holds a reference to. Whatever later customizes the float or double entry in this map (masks, formatting, events) would then change the shared editor too. I haven't confirmed how the factory caches its result, so I want to check that.

I'll keep the factory call and arguments exactly as they are and call Clone() on the result, casting to RepositoryItem. Each map entry then becomes its own copy. I'm not changing the factory itself because other callers may depend on getting the shared item. The image entry already constructs a new RepositoryItemExtendedPictureEdit, so it doesn't need this. One thing to confirm is that Clone on this item type copies the properties and handlers the tree depends on. A test should check that the float and double entries are different objects from each other and from the shared item, and that changing one leaves the others alone.